On a screen that is not 1080 lines high, clicking or touching controls nested inside containers lands in the wrong place. In the profile editor, clicking the middle of an avatar may not pick that avatar. Sliders, option groups, the carousel and scrollable panels all pass touches down to their children. The point a child sees should match where the user actually pressed, whatever the real screen resolution, so that these controls work on every display size.

Each of these containers handles a touch the same way. It subtracts its own position from the shared touch event with RemoveOffset, calls the child, and then adds the same amount back with AddOffset, because the same event object goes on to other controls. For the slider that amount is X and Y. For the option group and carousel it also includes AlignOffsetX, and the carousel adds m_motionOffsetX. For the scroll container it adds ScrollOffsetX and ScrollOffsetY. All of these values are probably in the 1920x1080 layout space. The touch point is probably in real screen pixels, or is scaled separately. When m_realYToDefaultY is not 1, subtracting layout units from the point leaves it shifted, so the child hit-tests against the wrong spot.

Rather than converting the offset at every call site, I'll give RemoveOffset and AddOffset an extra argument. It says the offset is in layout units and needs the screen scale applied. Every container then passes true, and any existing caller that already works in matching units keeps its current behaviour. The RemoveOffset/AddOffset pairs must use the same flag, or the event drifts after each call. I still need to check the implementation in the touch event class and any other callers. The test should set up a screen where m_realYToDefaultY is not 1, click the middle of avatar 5 with the mouse, save, and assert that the stored avatar is 5.